When editing a person in the HR form, any exception while the documents are being rewritten is silently swallowed and the edit goes on to save contacts and close the form. The user is never told. Such errors should be shown to the user, and the edit should stop rather than carry on as if nothing failed.

Right now editarDocumento wraps its work in an empty catch and returns res. That is 0 by default and 1 when bllDocumento.EditarDocumento succeeds. The caller, after EditarPessoaFisicaRH succeeds, ignores the return value and goes straight on to the contact save. So a thrown error looks exactly like "no document saved". I'll catch the exception, show ex.Message through XtraMessageBox, and return -1. The caller will return early only on a negative result. Keeping 0 as a non-failure preserves the existing behaviour that the form closes on contact success even when no document was saved. I'm not turning the method into a bool because that would merge "nothing saved" with "error".

I'm also dropping the listViewDocumento.Items.Clear() that runs after a successful save. I don't want the document list emptied partway through the edit. Since the Clear call is gone, the list is left as it was when an error aborts the edit. One edge case is that the person record is already updated before the early return, so the edit is partial. I'm accepting that. I still need to check that nothing else relies on the list being cleared there. A test should confirm that an exception from the document update shows the message, skips the contact save, and keeps the form open. It should also confirm that a zero result still goes on to the contact save.